The test helper that launches the built host builds its process start description in two places: once in `HostRunner.Run` and again in the `Session` constructor. Both copies set up the same `dotnet` invocation, the same redirected standard streams and the same path to `Example.dll`, `--world` and `--config` arguments. If one copy changes, the other can silently drift, and the one-shot run and the interactive session would then launch the host differently. I want both ways of launching the host to share one definition, so that they always start it identically. The only difference kept is the session's extra role arguments.

Today `Run` builds a `ProcessStartInfo` for `dotnet`. It redirects input, output and error, turns off shell execute, and adds the host dll path, `--world` and `--config` to `ArgumentList`, then passes it straight to `Process.Start`. The `Session` constructor repeats the same block almost word for word. The one difference is that it also appends the `role` arguments after the config folder and wraps the start info in a `new Process` so it can hook `OutputDataReceived` and `ErrorDataReceived` before starting. This is plain duplication, and the two copies already differ in a small way: `Run` stores the dll path in a local `host`, while `Session` inlines it.

I'll pull the shared part into one private static helper on `HostRunner` that takes the world, the config folder and a `params string[] role`, and returns the configured `ProcessStartInfo`. Returning the start info, rather than a started `Process`, is the right place to split. `Run` wants to start immediately, but `Session` must attach its data-received handlers before calling `Start`, so a helper that started the process would not serve both callers. Making `role` a params array lets `Run` call it with just world and config, which yields an empty array and the same argument list as now. `Session` forwards its own `role` array unchanged, so its arguments stay in the same order: dll, `--world`, world, `--config`, config, then the role. `Session` is nested in `HostRunner`, so it can reach a private static member of the outer class without widening visibility.

Behaviour should stay the same for both paths, so the existing tests that go through `Run` and through `Session` are what should pin this down. They must still pass, and at least one session test with role arguments should keep running so the appended arguments are exercised.